When there is no stored Twitter access token, the Twitter OAuth dialog sits idle forever. It never asks Twitter for authorization, and nothing tells the user. The dialog should request authorization itself, and if that is refused it should say "Twitterの認証に失敗しました。" and close.

Today OnStateIdle does only one thing. It checks that _isRequesting is false and that TwitterConnector.Twitter.TokenHolder.AccessToken.IsEnable is true, and then calls RequestWithToken. Without a valid token nothing happens, so the dialog stays open with no way forward and no message. I want a single guard on _isRequesting at the top, setting it before either branch, so re-entering the idle state can't start a second request. With a token, I keep the existing RequestWithToken path and return. Without one, I subscribe to TwitterConnector.Twitter.OAuth.AuthorizeAsObservable(). Success feeds the returned token into RequestWithToken. Failure opens UIPageCommon_OkDialog with the title "エラー" and closes this page via Finish(false) when OK is pressed. I tie the subscription to the page with AddTo(this) so it dies with the page.

A test should open Twitter login from the title menu where authorization fails. It should assert the dialog message, check that the OAuth page closes after OK, and check that no takeover/TwitterLogin request was sent.